In SyncEngine, the code that builds the list of remote scopes to query copies the chosen categories and program folders into two temporary lists before merging them. Those copies exist only to be concatenated and deduplicated. They add noise to an already busy method. The scope list should be built directly, with no change in behaviour.

Right now SyncEngine materialises options.Categories into catScopes and options.ProgramFolders into progScopes. Both are used once, concatenated, made distinct with StringComparer.OrdinalIgnoreCase, and turned into the scopes list. The intermediate ToList calls add nothing. The final ToList already gives a snapshot, so enumerating the option collections lazily within that single expression is fine. I'm dropping the two locals and chaining Concat and Distinct straight off options. I considered keeping the locals for readability, but the comment already explains the union and the dedupe, so they carry no information.

Behaviour has to stay identical. The order is still categories first, then program folders. A folder picked as both a category and a program folder, in any casing, still appears once. Nothing else in the method seems to reference catScopes or progScopes, but I'll confirm before removing them. A test should assert that overlapping, case-differing entries produce a single scope and that the order is preserved.